The vector utility breaks on ordinary inputs. On a machine with a comma decimal culture, such as German, it misreads the dot-decimal numbers in the ASCII grids. It also fails when a watershed produces more than 100 segments, which happens on any larger basin. The tests also need to show that the tool still writes vectors for both watersheds in two more cases: when the area around the watersheds is coded 0 instead of NODATA, and when the DEM has a flat floor at the outlets' height. Users should get a correct vectors.asc whatever their locale and basin size.

Today the tool reads the header values xcoord, ycoord and dx, and every DEM cell, with a bare Double.Parse. That call follows the thread's current culture. Under de-DE, a value like "0.25" is not read as a quarter, so the grids come in wrong before any vector is traced. The grids are ASCII rasters, and their format always uses a dot. So the right fix is to parse with InvariantCulture, including the two parses in the integer check, and not to depend on whatever locale the user runs. I leave the output side alone. The existing test reads vectors.asc back using the culture it ran under, so I keep that pairing and parse with the same culture the test sets.

The second fault is in memory setup. rowvector, colvector, zonevector and the other per-segment arrays are sized 100 * nzone, which assumes no watershed ever has more than 100 segments. A long basin with a short segment length goes past that and runs off the end. I could raise the constant, but any fixed number only moves the limit. A segment can never hold fewer than one cell, so nr * nc bounds the total. I add nzone so each zone still has room for a closing entry. That costs memory in proportion to the grid, which the DEM arrays already cost, so it is acceptable.

The test helpers fix the grid at 12 rows, with a NODATA border and heights that fall to the outlets in row 10. I generalise them. Watersheds takes a border value and a row count. Dem takes a floor and a row count, and derives the outlet row as rows - 2 so that heights still fall strictly towards it. Both rewrite "nrows 12" in the header so the header matches the body. The floor clamps low cells with Math.Max. With floor 6, the cells near the outlets become one flat plateau, so the outlet and the farthest point must be found through ties rather than a strict descent.

I change the single Fact into a Theory with four cases. The first is de-DE with the usual border, which proves the grids are read the same under a comma culture. The second uses "0" as the border, so 0 around the watersheds must count as no watershed and never as a zone. The third has a flat floor at 6. The fourth uses 200 rows, which pushes each watershed past 100 segments. I also drop text_segment_length from 20 to 10, which probably gives more segments per watershed. I still need to check that the 200-row case really exceeds 100 segments with the grid's cell size.

Setting the thread culture is global state. I save the old culture and restore it in a finally block, so a failing assertion cannot leave de-DE set for later tests. Only building the grids, Run and its assertion happen inside that block. Reading the file afterwards uses an explicit CultureInfo, so restoring first does no harm.

The assertions after the run stay the same. Both watershed ids, 1 and 2, must appear in column zero, and the existing per-row checks must pass in every case. The 0-border and flat-floor cases may need more handling in the later part of the tool. That still needs a look, and these tests are what will show whether it does.